The 2025 report edit classes still import from Jalnorex.Ixvorio and declare themselves in the Ixvorio.Hts.Report2025 namespace. The product is moving to the Pap05 naming, so these classes need to resolve against the Pap05 framework and data assemblies. They also need to be found under the matching namespace.

This file fills the bad-debt allowance schedule. It imports Hts.Data2025, Framework.Report.Engine, Framework.Library and Framework.Library.Attribute, all under Jalnorex.Ixvorio, and it opens Namespace Ixvorio.Hts.Report2025. Once the dependent assemblies use the Pap05 root, these imports stop resolving. EditBase, the ClassVersion attribute and the data types then become unknown. The fix is to swap the Ixvorio segment for Pap05 in every import and in the namespace line. I leave the rest of the path and the class body as they are. I could alias the old names or keep the namespace, but the other report edit classes are being moved the same way. Leaving this one under Ixvorio would split the Report2025 classes across two namespaces.

Each sibling file in Report2025 needs the same swap. Any code that locates edit classes by full type name, probably by reflection or configuration strings, still needs a look for leftover Ixvorio references. A test should confirm that the project builds. It should also check that this schedule's class resolves under Pap05.Hts.Report2025 and produces the same first page and detail pages as before.